The simulated logger cannot answer battery passivation, fresh-air calibration or nitrogen calibration requests. A never-calibrated logger reports a date that the program does not treat as unset. Its configuration image can also come out shorter than the device parser expects. Device-job tests need all three to behave like a real logger.

In this file the logger command enum stops at RadioMessage, so the simulator has no request for passivation or the two CO2 calibrations. The other devices now send BatteryPassivation, FreshAirCalibration and NitrogenCalibration, so those members have to exist here. The simulator's answers to them probably still need a look.

CalibrationDate defaults to DateTime.MinValue. The device property now treats Extensions.MTEPOCH as the unset value and passes it through without converting it to local time. So the simulated default should be MTEPOCH, not a different sentinel that ToLocal would shift.

The serialized configuration is however long the writer made it. The parser reads a page after a 16-byte model block, so I pad the stream to 256 bytes when it is shorter and leave longer images alone.

A test should pin three things. A fresh logger's CalibrationDate should equal MTEPOCH. The configuration image should be at least 256 bytes. The three new commands should round-trip.